Steering state leaks across scene loads. If a player turns the car and the Game scene then loads again, the car does not start moving up as a fresh run should. Every Game scene should begin moving up at the starting speed, whatever the previous run did.

Plyer_Control keeps TriggerUp and TriggerRight as statics, and statics outlive scene loads. Start already resets turnSpeed to 6 for this reason, but it leaves the direction flags alone. A second run therefore inherits whatever heading the first run ended with. The test constructor hides this, because it forces TriggerUp true and TriggerRight false before each test, so only the very first load in a test is clean. I'll reset both flags in Start next to turnSpeed and widen its comment to say so. Then the constructor no longer needs to set them. It still clears IsbuttonTouch, ispower and ispowerBolt.

The test should pin the reload case. After a tap that scores "$2" at velocity (0, 6), I tap again to turn, then load "Game" again and tap once more. The score should read "$0" and the velocity should be (0, 6), meaning the car heads up again instead of carrying over the turn.